Comments in the login page code carry step numbers like "1." and "2." in front of short Turkish descriptions such as "Token al" and "Kurum listesi al". The WebView file-chooser callback carries emoji and numbered markers. These add noise and drift out of order as code changes. The comments should read as plain descriptions.

Two places in LoginPage have comments numbered "1. Token al" and "2. Kurum listesi al". The first is the try block that calls GetTokenAsync(true) and then GetKurumListeAsync(""). The second is the method that checks tokenResult and BirlikToken before fetching the kurum list. The numbering adds nothing the call order doesn't already say, and it goes wrong as soon as a step is added or moved. The file-chooser result handler in the Webview code has the same problem, made worse by emoji markers like 1️⃣ and 🔹. Those also repeat numbers across nesting levels, which is confusing.

I'm keeping each description word for word and dropping only the numeric or emoji prefix. I'm not rewording or translating anything, so no meaning shifts. Only comments change. Calls, conditions and alerts stay exactly as they are, so nothing needs a behavioral test. A build and a quick check that no prefixed step comment remains is enough.